The MECO target gain is compared against the modeled 2cc gain from ModeledResponseProvider, but the target itself is generated without saying which coupler, level unit or stimulus it refers to. The two sides can therefore end up in different terms. The target should be requested explicitly as a 2cc, dB HL, pure-tone target so the comparison is like for like.

Today the lazy regeneration calls GenerateTarget with only the preset index and the input levels. It then reads the full-band output spectrum for the input level category and resamples it onto the firmware model center frequencies before averaging per product channel. Whatever coupler, level unit and stimulus the generation service defaults to is implicit. Nothing ties it to the modeled response, which is 2cc. If those defaults differ (for example, ear-simulator or a broadband stimulus), the target and modeled gains are compared in mismatched terms. I will pass CouplerMode.TwoCc, LevelUnit.dBHL and InputStimulusType.PureTone explicitly at the call site rather than rely on defaults.

A pure-tone target should have one output spectrum valid for every bandwidth, so selecting Bandwidth.Full becomes meaningless. I will use the parameterless GetOutputSpectrum overload instead. That overload and the extended GenerateTarget signature probably need adding or checking in the target service and target types. A test should fix the exact parameters passed to GenerateTarget and check that the target gain per product channel matches the pure-tone spectrum averaged over the in-range model frequencies.